The UI project repeats the same magic strings in several places. The log file name "UsbDriveTransferAgentUi.txt" is hard-coded in the certificate expiration converter, and the pipe names are written out as literals at each call site. These names must match the service side exactly, so the copies can drift apart. Each name should have one shared definition. A misleading variable name in the converter should also be fixed. Behaviour should not change.

CertificateExpirationWarningConverter builds its lazy logger with a literal file name. The pipe clients and the installer pipe server each spell out their own pipe name. If one copy is edited and the others are not, the converter logs to a different file, or a pipe client never connects to its server, and nothing reports why. I'll use the app-level App.LogFileName for the log file, and shared constants in Common.Constants (PipeNames) for the pipes, since the transfer service has to use the same values. I prefer this to a local constant in each file because the point is one definition for both processes. I still need to check that App.LogFileName resolves to the same "UsbDriveTransferAgentUi.txt", so existing logs keep landing in the same place.

While I'm in the converter, I'll rename iLabelDaysToWarning to uiLabelDaysToWarning and update the log message to match. The old name is unclear. The comparison stays as it is: certificateDaysLeft >= threshold returns Hidden, so equality still hides the label. Other small tidy-ups are fine too, such as renaming rMessage in App and inlining the BitmapImage return. A test should check that the threshold boundary still gives Hidden when the two values are equal, that non-int inputs still give UnsetValue, and that each pipe name constant matches the name the service uses.